Several viewer behaviours are broken. Choosing an item from the menu opened with the M key does nothing. Holding the right button opens the context menu only the first time. Scrolling by page does not move by one screen. The nega/posi effect does not invert correctly: white should become black and black should become white. Each of these should work as the menu and setting names say.

In timerRight_Tick, a held right button opens contextPopup with Show and clears controlRef. The menu takes the button's release, though, so no MouseUp arrives and mouseDownRight stays set. Probably FormView_MouseDown then refuses to start timerRight on the next hold. I will clear mouseDownRight right after Show. The M-key handler sets menuEnabled but leaves mouseLock as it was. The item handlers probably check that lock and return early, so I will clear mouseLock before showing the menu. Scroll-by-page sets scrollX and scrollY from this.w and this.h, which are probably not the window's current size. Width and Height are what the half and little modes need as a base too, and the page load sets this mode.

The nega/posi color matrix scales each channel by -1 but adds nothing in the translation row. Every channel therefore maps to zero or below and clamps to black instead of becoming 1−c. Putting 1.0 in the first three columns of the last row gives a true inversion and leaves alpha alone. Tests should check that white goes to black and black to white, that M-menu items act, that a second right-hold restarts timerRight, and that one Down press scrolls by exactly one view height.